The rendering surfaces store their pixel dimensions in base-class fields named `captionHandle` and `urlHandle`. Those names have nothing to do with what the fields hold: `captionHandle` is the width and `urlHandle` is the height. Every index calculation, bounds setup and stream write reads as nonsense, so stride bugs are easy to introduce and hard to catch in review. I want these fields to say what they mean, across every surface type: gray, single-channel, RGBA and gray-alpha. Behaviour must stay exactly the same. Only readability and maintainability should improve.

In this gray surface, `FreePlugin` stores the incoming width into `base.captionHandle` and the height into `base.urlHandle`. It allocates one byte per pixel while reporting a `channelCount` of 2, and builds `Bounds` from x and y plus those two fields. Every pixel accessor uses `captionHandle` as the row stride: `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan`, and the region copy that subtracts `Bounds.X1` and `Bounds.Y1`. `Uncheck` writes `captionHandle * urlHandle` bytes. The code works, but a reader has to work out that a "caption handle" is a stride, and nothing stops someone from multiplying by the wrong one.

The fix is to rename the base fields to `width` and `height` and update every use. This is a rename with no semantic change. I prefer it to adding `Width`/`Height` properties that wrap the old fields, because that would keep the misleading names alive as the real storage, and most access here is direct field access in hot per-pixel loops. Renaming the fields themselves keeps the code as it is and just makes it legible.

The catch is shadowing. Several methods already take a parameter called `width`: the span methods and the region copy, where `width` is the requested span or region width, not the surface stride. The existing code already writes `base.captionHandle` explicitly, so I keep the `base.` qualifier everywhere after the rename. Then `base.width` means the surface stride and plain `width` means the local parameter. In `FreePlugin`, `base.width = width` assigns the parameter to the field, as before. In the gray-alpha surface, which uses `this.` instead, I must also qualify the one unqualified loop bound and the `Uncheck` expression with `this.`. Otherwise, inside a method where a `width` parameter exists, they would silently pick up the parameter. Where no such parameter exists it is only for consistency, but I don't want to rely on that.

Other files change with this one. The base surface class declares the fields. The single-channel, RGBA and gray-alpha surfaces use them in their constructors or `FreePlugin`, accessors, region copies and `Uncheck`. The RGBA-to-gray-alpha conversion computes its pixel count from them. Anything else in the project that reads these fields probably needs updating too, and the compiler will flag those places. I will deliberately leave alone the existing quirks, such as this surface storing one byte per pixel with `channelCount` 2, and gray-alpha reporting type `Gray8`. They are out of scope for a rename.

A test should pin down that nothing moved. For each surface type: construct a non-square surface at a non-zero origin, check that `Bounds` equals origin plus dimensions, and round-trip values through `SetPixel`/`GetPixel` and `SetSpan`/`GetSpan` at a row other than zero, which catches a stride swapped for height. It should also copy out a sub-region and compare bytes, and check the byte count `Uncheck` writes to a stream.